In the rain-law form, deleting a row from the rain grid does not work: the rows below it never move up, so the data stays where it was. Finding the last filled row for insert and delete should also treat empty cells reliably, so that editing the grid gives correct data.

On Delete, the handler finds the last filled row `n` by scanning `Fg2` until column 1 is empty. It then copies each row from `Fg2.Row` to `n` down from row `i + offs`. The inner column loop runs `k` from `Fg2.Cols.Fixed` to `Fg2.Cols.Fixed - 1`. That range is empty, so no cell is ever copied and the deletion does nothing. The upper bound should be `Fg2.Cols.Count - 1`, so every non-fixed column shifts. The Insert branch uses the same scan for `n`. In both places I compare `CStr(Fg2(i, 1))` to an empty string, so the cell value is tested as text. The bare object comparison is probably less dependable for cells that were never set.

A test should fill several rows, delete one in the middle, and check that every column of the rows below moves up one row. It should also check that `n` is found correctly when the grid is completely full. In that case the scan never hits an empty cell, so how `n` is set then still needs a look. So does the value of `offs`.